The loops that toggle column editability on efGrid1 use the counter name `v`. This happens when entering the delete-selection mode, when cancelling it, and after a delete completes. The name is unusual for an index and reads poorly next to the other loops. Rename the counter so these loops follow a conventional index style. Grid behaviour must stay exactly as it is now.

In three places the code walks efGrid1.Cols from 0 up to, but not including, Cols.Count. The first loop makes only the column captioned "选择" editable and locks every other column. The other two loops, one on cancel before EFMsgInfo is set to the cancellation message and one at the end of the delete path, set AllowEditing back to true on every column. The only problem is readability. The counter is named `v`, which doesn't read as an index, so I'm renaming it to `i` in all three loops.

This is purely a rename. Bounds, the caption comparison, the if/else without braces, and the AllowEditing assignments all stay the same. Each loop variable is scoped to its own for statement. I should still check that no `i` already exists in the enclosing method scope, because C# rejects a local that shadows another local in an enclosing scope. No other file is affected and nothing observable changes. Any existing check that only the selection column is editable in delete mode, and that all columns are editable after cancel or delete, should pass unchanged.